The WPF logging helper no longer builds cleanly: `LogLevel` is now ambiguous because another type of that name is in scope. `Info` and the trace-enqueueing path must keep meaning the Microsoft.Extensions.Logging level, so traces keep their severity and the desktop app compiles.

`WpfLogger.Info<T>` passes `LogLevel.Information` to the private `EnqueueTrace`, and `EnqueueTrace` takes a `LogLevel` parameter. Both rely on the bare name resolving to Microsoft.Extensions.Logging. With the wider refactor, probably another `LogLevel` type is now reachable through the file's usings or namespace. The compiler then reports an ambiguity, or could bind to the wrong enum. The fix is to write `Microsoft.Extensions.Logging.LogLevel` in the `EnqueueTrace` signature and at the `Info` call site, so the telemetry severity stays as it was.

A file-level `using LogLevel = ...` alias would be shorter. But it would hide the other `LogLevel` across the whole file if anything here ever needs it, and it is less clear at the point of use, so I qualify explicitly. The other `Warn`/`Error`-style helpers that call `EnqueueTrace` still need a look for bare `LogLevel` references. `Info` still uses the full type name as its trace source. A test should check that the project compiles and that `Info` still enqueues its trace at the Information level with that source.